Across this form's code, every exception handler names its caught exception `xxx`. Two loops that walk the tab controls also cast each TabControl into a variable named `cb`, a name that reads like "ComboBox", and those same loops test for ComboBox controls a few lines further down. The names are meaningless or misleading, which makes the error handling and the language save/load loops harder to read and review. I want clear, conventional local names throughout these methods. Behavior, messages and error reporting must stay exactly as they are.

Right now the form's methods wrap their work in try/catch blocks of the form `catch(Exception xxx)`. They pass `xxx.Message` either to `EventCenter.Raise` with a caption such as "Init UI failed ", "InitDI failed ", "InitDO failed ", "Exception at SaveUILanguage", "Exception at LoadUILanguage", "Exception at Form Load" and "Exception at SaveEventMessage", or to `MessageBox.Show` with "Exception happened at Step " plus the step number. The name `xxx` tells a reader nothing. It reads like a placeholder somebody forgot to replace.

The `cb` variable is the worse problem. In the language-saving method and the language-loading method, each control in the form is checked with `thisControl is TabControl`, cast into `cb`, and its `TabPages` are iterated. Inside that loop the code checks `thatControl is ComboBox`. With a ComboBox branch sitting right next to it, `cb` strongly suggests a combo box. Someone skimming the loop could misread which object's items are being touched.

The fix is purely a local rename. Each caught exception becomes `ex`, the usual C# convention. Each TabControl cast becomes `tabControl`. I considered leaving the catch clauses alone and renaming only `cb`, since that is the misleading one. But the `xxx` pattern appears in every handler shown, and fixing it in one pass keeps the file consistent. I also considered collapsing the duplicated tab-walking logic in the save and load methods into a shared helper. That would change structure and risk subtle behavioral drift in a loop that matches names against `arrayName`/`arrayContent` and breaks on the first match, so I'm keeping it out of this change.

The edge cases here are only about scoping. Each `ex` lives in its own catch block, so reusing the name across methods cannot collide. I should still check that no enclosing scope already declares a local or field named `ex`, because C# forbids a local shadowing another local in an enclosing scope. The `tabControl` variable is declared inside an `if` block. I need to confirm no outer local of that name exists in these methods, and that `thatControl`, `thisControl`, `tName` and `tContent` are unaffected. A field named `tabControl` would be legal but confusing, so I'll glance at the designer-declared fields too. The form's other tab controls appear under names like `tbDICnt` and `tbWDT`, though I haven't verified the full list.

Every use of the old names has to change together, or the file won't compile. That covers every `.Message` reference in each handler and every `cb.TabPages[i]` access, including the `.Name`, `.Text` and `.Controls` reads, the assignment of translated text in the load path, and the `TabPages.Count` loop bounds. The caption strings, including their trailing spaces, stay byte-for-byte identical so that logged or displayed messages don't change. No other file references these locals, so nothing outside this file needs touching.

Since nothing observable changes, the compiler is the main check that every reference was renamed. Beyond that, the existing behavior is worth pinning down. A save-then-load round trip of the UI language should still record each tab page's Name and Text into the arrays and restore the Text on load. Forcing an exception in one of the init methods should still raise the same message with the same caption through `EventCenter`.